Clicking the home image only closes the open section panels. It should restart the shell instead. If a report editor is open, it first asks whether its changes should be saved, and the next window opens only after that is done. If no editor is open, the next window opens straight away. The current code also carries a hand-written state machine class holding this logic. That class is hard to read and maintain, and it should go.

Right now OnSectionClickAsync is a plain method that calls HideAllSections. The restart behaviour lives in the nested ButtonClickStateMachine, an expanded async-void state machine. Its MoveNext checks host.ActiveReportWindow. If a window is open, it awaits GetIzvozFileAsync and discards the bool result, then calls host.OpenNextWindow. If no window is open, it calls OpenNextWindow at once. Any exception goes to AsyncVoidMethodBuilder.SetException, so it is raised on the captured context and never reaches the caller. It is unclear why the logic was written out by hand. I still need to confirm that nothing constructs this class, though it probably doesn't.

Instead of wiring the handler to that class, I'll make OnSectionClickAsync an async void handler with the same body. That means an awaited GetIzvozFileAsync when ActiveReportWindow is non-null, followed by OpenNextWindow. Once the handler exists, the nested class can be deleted. The compiler produces the equivalent machine, and async void stays right because this is an event handler. It also keeps the same exception routing to the dispatcher. The export result stays discarded, as it is now. I also need to check whether HideAllSections is still called from anywhere once this handler stops using it.

A test should pin two paths: with no report window, OpenNextWindow runs immediately; with one, it runs only after the export task completes. That probably needs a seam around the window.